When the battle pile is empty and a speed limit hazard is showing, the table accepts any remedy card, such as gasoline, or a roll even after right of way has been played. The suggested remedy also still asks for a roll on a stop hazard when right of way is held. Only legal plays should be allowed and suggested.

In canApplyRemedyCard, the branch for an empty battle pile ends with a fallback that returns true whenever speedLimitCard is a speed limit hazard, whatever the remedy is. So gasoline passes, and a roll passes even after right of way, because this check runs after the roll-specific check has already declined. I will narrow the check to isRemedyEndOfLimit and also require !hasRightOfWay. Right of way already lifts speed limits, so an end of limit has nothing to remove then. I will not touch the roll check before it.

The remedy-suggestion code has a related grouping fault. isHazardStop sits outside the !hasRightOfWay clause, so a stop on top still suggests REMEDY_CARD_ROLL even when right of way covers it. I will move the stop test inside the parentheses so the whole condition depends on !hasRightOfWay.

A test should put a speed limit on an empty table. It should accept end of limit and reject gasoline. After right of way is applied, it should reject a roll.